When several pages load at the same time, such as the home tabs, each can show a loading dialog. Closing the dialog on one page can leave another page's dialog stuck on screen, because later close calls keep aiming at the page that is already empty. Closing should continue with the latest other page that still has a dialog showing, so no loading overlay is left behind.

The service keeps a single `_showOnPage`, and close works against the overlay found on that page. When two tabs each show a loading dialog, `_showOnPage` points to whichever page came last. Once that page's dialog is closed, the next close still looks at the same, now empty, overlay, so the other tab's dialog is never removed. One remembered page is not enough. I need an ordered record of pages that currently hold a dialog.

I plan to keep a list of pages, latest last. I will split the current overlay lookup so that the lookup itself stays unchanged. The outer `GetOrCreateOverlay` then moves the resolved page to the end of the list whenever an overlay was found. After a close, I drop `_showOnPage` from the list. I add it back only if its overlay (via `GetOverlayOnShowPage`) still contains a `DialogContainer`. Otherwise, if any pages remain, I retarget `_showOnPage` to the last one.

Checking the overlay's actual children is better than keeping a per-page counter, because it stays correct however many dialogs were stacked on one page. Pages whose overlay lookup gives null are never added. A test should show dialogs on two pages, close one, and assert that the next close removes the other page's dialog. It should also check that a page with two dialogs stays the target until both are closed.